When the overlay panel is set to English, the feature toggles (and the "Show background" toggle) still show their hover/description hints in Chinese. The colour-contrast readout also ends in a full-width Chinese bracket, as in "4.5:1 (aim 4.5+）". English users should get English hints and a normal closing parenthesis, and switching languages should swap the hint text cleanly.

Today ToggleEntry localises the row label through L10n.T(chinese, english). The hint, though, is passed straight from entry.Description.Description, which is the config description string. The Chinese hint text visible in the tests, such as "雾沼地图显示大幽灵生成倒计时与目标玩家", probably comes from there, so it never changes with the language. I'll give ToggleEntry a fourth hintEn argument and pass L10n.T(entry.Description.Description, hintEn). The config description stays the Chinese source and is reused, so there is no second Chinese copy to keep in sync. Every call site needs an English hint: the six feature toggles in DrawFeatures and ShowBackground in the display card. Separately, the contrast row always appends "+）", even after the English " (aim ". I'll localise that suffix too, as _loc("+）", "+)").

For tests, the language-switch test should open the Features tab in Chinese and check the Chinese big-ghost hint. After switching to English it should check that the English hint is present and the Chinese one is absent, then go back to General so the rest of the test runs unchanged. The contrast regexes currently expect the full-width bracket in English. They need to expect a plain escaped ")" so the bracket stays fixed.